In the remove-event handlers of the ABI projection code, the local holding the managed object found for `thisPtr` is named `ThisPtr`. That name differs from the parameter only by case and suggests a raw pointer. It should be renamed to one name used in every such handler, so the generated-style code reads clearly and stays consistent.

In the `Changed` remove handler for `IStartMenuSettings`, `ComWrappersSupport.FindObject` resolves `thisPtr` to the managed interface instance. That instance goes into a local called `ThisPtr`, which is then used for the null check, the `_Changed_TokenTables` lookup and the `Changed -=` unsubscription. `ThisPtr` sits right next to the `thisPtr` parameter and looks like a pointer, but it holds a managed object. That is easy to misread and invites case-only typos. I am renaming the local to `__this` and keeping the explicit type, the nested `if` structure and the try block as they are.

The same pattern appears in the other projected event remove methods: pen menu, notification area icons, cloud restore, composition triggers and the file explorer controllers. I am renaming them all together so there is one convention. This is purely a rename with no behavioral effect. A build is enough check, though I still need to confirm that no `ThisPtr` references remain in the remaining files.